The Form1 that lists files and captures a web page preview needs to build cleanly alongside the other Form1. Its Draw call to the view object should match the full IViewObject::Draw parameter list. Its image size setup should resolve to the drawing size type without ambiguity, so the capture and the file icons keep working.

Right now Form1_Load sets the ImageList's ImageSize with a bare `New Size(24, 32)`. The capture loop calls `ivo.Draw` with nine arguments: DVASPECT_CONTENT, lindex -1, then the target and bound arguments, with `hdcinmemory` as the draw DC. The native IViewObject::Draw takes ten parameters, the last two being the continue callback and its context. The view-object interface declaration is probably being brought in line with that, so every caller needs one more trailing argument. I pass `Nothing` for it, as the other Form1 does in its `objView.Draw` call. The bare `Size` is probably ambiguous once other names come into scope, so I spell out `System.Drawing.Size` rather than adding an import alias.

The gdi32 calls for creating the memory DC and bitmap are moving into a shared `NativeMethods` class in the `MultiPDFMerger` namespace. Any local declarations in this form still need a check. A test should build both forms and confirm that the capture still fills `bmpfromhdc`, and that the list icons come out at 24 by 32.